When handover speech interruption detection sees several short downlink segments in a row, whether short invalid ones or short speech ones, only the last segment's duration is remembered. The comments say these durations should accumulate. Consecutive segments should add up so the bridged length is measured correctly.

In the handover speech interruption branch there are two tolerance paths. The first covers a segment that is not in context, whose duration is at most HandoverSpeechInterruptionDownlinkMaxInvalidDuration, and only while MedConfidencePrevNoVoiceDuration is zero. The second covers a speech segment at most HandoverSpeechInterruptionDownlinkMaxVoiceDuration long, and only while MedConfidenceNoVoiceDuration is zero. Both are commented "Accumulate duration", but each one assigns t.Duration outright. A run of two or more short segments therefore keeps only the last one, and whatever later reads these counters sees too little time.

The fix is to add to the counter with += instead of overwriting it. The per-segment limit stays as it is and is still checked against each single t.Duration, not against the running total. I probably need to check where these counters are reset to TimeSpan.Zero, so that sums do not carry across events. A test should feed several consecutive short segments of each kind and check that the stored duration equals their sum, not the last value.